The win screen in GameWin picks out drop kinds using the bare numbers 10 and 13. Anyone reading it has to guess that these mean gold and card chips. The checks should use the existing DropType names so they are readable and stay in sync with that enum.

Today GameWin walks the drop list. Any drop whose type equals 10 is added to addGold and written into the Coin label instead of getting an item slot. Later, when filling slots, it logs "card chip" for type 13. The same loop already casts tempDrop.type to DropType when it asks GameTools.GetDropTextureClient for the icon. So the enum exists and is the real source of meaning, and the literals are just hard-coded copies of two of its values. I'll compare against (int)DropType.GOLD and (int)DropType.CardChip, matching how the texture lookup does its cast. I'm not changing drop.type to the enum type, because that would reach beyond this file.

I still need to confirm that GOLD really is 10 and CardChip really is 13 in DropType. If they are, behaviour doesn't change at all. A quick check is to award a gold drop and a card-chip drop. The coin total should still count up, gold should still get no slot, and the card-chip log should still fire.